A variable whose name comes from an expression, and which has no accessor, evaluates to null in the context-level Evaluate. It should yield the expression's value instead. The object-level Evaluate already returns that value, and the two paths should agree.

In the context-level Evaluate, the final return is reached only when an accessor is set or when the name was taken from an expression that produced val. At that point the code returns null whenever accessor is null, which throws away the value the expression just computed. The object-level Evaluate(object inObj, EvaluationContext ctx) ends the same way but returns val when there is no accessor. Its comment even calls out the difference, so the inconsistency is explicit rather than accidental-looking. For a caller, an expression-named variable should behave the same whichever entry point evaluates it.

The smallest fix is to return val instead of null in the no-accessor branch, so both methods share the same tail. I will also update the comments: the context-level one so it describes the new result, and the object-level one so it no longer says "Unlike".

A test should evaluate an expression-named variable that has no accessor through the context-level path and assert that the expression's value comes back. It should check that the object-level path returns the same value, and that a variable with an accessor still gets that accessor applied to val. Callers that relied on the null result probably need a look.